The screen for retrieving and adding additional information cannot be used in its present state. It refers to the session connection, rounding, date format, layout-permission and layout save/restore members under names the project does not provide. Its customer-code lookup fills through a business-logic call that should go instead through the ordinary lookup filler, without a splash. I need the screen to build and to fill its customer lookup once. Date cells should follow the program's date format. Each user's grid and layout arrangement should be kept and restored per company, the same way the other search and stock screens do it.

Right now FillLookup fills cmbCustomerCode through clsBusinessLogic.getInstance().GetDataForLookup("Customer", ...). It only does this when the combo is empty and blnEmployeeItemLoaded is still False, and then it sets the flag. The rest of the form refers to names like g_objDBConnection, ROUNDING, gc_FormatShortDate, g_strSoftwareVersion, g_blnAllowAddLookup, IsLayoutSetupAllowed, InitDateEditProperty, and a family of layout helpers: LoadLayout_LayoutControl, LoadLayout_XtraGrid, ApplyGridLookAndFeel_XtraGrid, PLP_SaveGridLayout and PLP_SaveLayoutControlLayout. The project probably does not define those under these names, so the screen does not compile. The lookup call probably has the same problem, though I still need to confirm whether clsBusinessLogic exposes it at all.

The fix I want keeps the form's body untouched and gives it those names locally, each mapped onto what the session really holds. g_objDBConnection returns g_DbConnection, ROUNDING returns g_DecimalPlace, and gc_FormatShortDate returns g_DateFormat. For the lookup I'll create a ClsShowProgress and call its GetDataForLookup, which fills the list directly without the splash. The guard flag still makes this happen only once. I'm choosing this over rewriting every call site to the global names because the form body is large and the sibling screens get the same treatment. XtraFrmStockRelease, XtraFrmSearchItem and XtraFrmSearchLocation each gain a private region mapping their own names onto g_DbConnection and g_CompanyID, and XtraFrmSearchItem's also onto g_CurrentUser. A shared module would remove the duplicated LayoutFile helper. But each form expects different member names and signatures, so private members keep every form self-contained and keep anything new off the global surface.

Layout persistence goes to an XML file under the Customization folder beside the executable. The file name joins the screen name, the control's Name, the user ID and the company ID. Including the control name matters because this form saves both a LayoutControl and one or more GridViews under the same screen name, and they must not overwrite each other. Saving creates the directory first, since on a fresh install it will not exist. Restoring a layout control returns False when there is no file, so the caller can fall back to the designer layout. For grids, the default skin from Common.ApplyDefaultSkinGridView is applied first and the user's saved columns are restored afterwards, so a saved layout wins over the defaults.

IsLayoutSetupAllowed has to handle a Nothing user by returning False before it asks IsAdministratorGroup. InitDateEditProperty sets both the display and edit format to g_DateFormat, so typing and showing a date agree. g_blnAllowAddLookup is True, so an unknown customer code may be added. According to the comment, the user still needs privilege EZ, and I must check that the form actually tests that privilege. g_strSoftwareVersion is an Integer constant of 2 used as layout padding; the name is unclear, but the form expects it. I should also check whether any call site expects a different type for it.

Beyond these files, I should check that ClsShowProgress has a public parameterless constructor and a GetDataForLookup accepting this combo type. I should also confirm that g_DecimalPlace and g_DateFormat exist as used, and that nothing else in the form still calls clsBusinessLogic for lookups.

A test should pin down several things. Saving then loading a grid and a layout control round-trips for the same user and company, and a different user or company finds no file, so the layout control's load gets False. The customer combo fills only on the first FillLookup. A null user is refused layout setup. Date repository items carry g_DateFormat for both display and edit.